The totalizing flow meter processors need to name element kinds that the domain element type enumeration does not define yet. These include tees, sources, demand centers, pressure reducing zones, variable speed pumps, pressure sustaining/opening valves, conduit pumps and several transient-product nodes. Without those members the processor's switch cannot pick the right result field for those kinds, and the code does not compile.

The enumeration already holds negative, form-numbered members for kinds that no data set here carries. The energy costs form (217), for example, has ANALYSIS_OPTIONS and UnitCarbonEmissionFactors at -21701 and -21702. The flow meter processor switches on (DomainElementType)elementTypeId and now refers to IdahoElementTee, IdahoElementSource, DemandCenter, IdahoValvePSOV, IdahoConduitPump, IdahoConnectionJoukowskyConstant and similar names that do not exist. Its other cases are being moved to existing members such as IdahoJunctionElementManager and PRVElementManager. I'll add the missing kinds in the same way: one block of negative values starting at -21731, so they sit clear of the -217xx costs-form values and of the positive ones like IdahoPumpStation = 700. Adding the members here seems better than mapping these kinds onto nearby existing members. A tee or a conduit pump is not a junction or a pipe, and an alias would merge kinds the processor's switch lists as separate cases.

Each value must be unique. Duplicates would make switch cases collide and break the compile. A test should check that the new members have distinct values that do not overlap any existing member. It should also check that a tee maps to the node demand field, a demand center to the calculated load field, and a PSOV to the valve discharge field. I still need to look at whether any code walks the enum values, where new negative entries might show up unexpectedly.